The audio loopback test plugin misbehaves around its edges. Changing the data package with no phone connected still runs the normal setup instead of warning that no product is connected. A test run that ends without an exception crashes the warning dialog. An exception partway through a test skips the audio server sign-out.

The presenter's HandleDataPackageChanged follows the product-change steps but leaves out the connection check, so the view can reach a misleading state when no phone is attached. The presenter has no way to ask about the connection. I'll give the model an IsProductConnected method, declared on its interface, that returns papi.IsReady. I prefer this to having the presenter reach into PAPI itself. The presenter then puts up the NoProductConnectedText warning before it checks whether a data package is available. The summary comment needs updating to match.

In the model's completion handler, ErrorOccured is raised with e.Error. The comment claims that is always the phone's refusal, but it can be null when the run finishes without an exception. I'll correct that comment and make HandleErrorOccured fall back to AudioLoopbackTestEndedWithError instead of dereferencing a null Message. Separately, the test body should wrap everything after RegisterInToAudioServer in try/finally, so that RegisterOutFromAudioServer always runs. Tests should cover three things: a data-package change while disconnected gives the no-product warning, a null error shows the general text, and sign-out happens after a COMException.